Every printer class looks up the system default printer's name on its own, and each one's layout depends on that exact string. The name should come from one shared place, read at construction as today. The tax-free slip printer also needs the invoice and its lines.

Today `EpsonInvoicePrinter` and its sibling printers each set `coolPrinter` through a field initializer that builds a fresh `PrinterSettings` and reads `PrinterName`. Every layout branch compares against that exact string. Because the lookup is copied into each class, there is no single place to change or fake it. I'll point every initializer at one shared `DefaultPrinter.Name`. Each field stays an initializer, so it is still captured once per instance at construction, and the doc comments only need the source reworded. Whether `DefaultPrinter.Name` reads fresh on each call or caches its value still needs a look. If it caches, a later change of default printer would no longer reach new instances, and the `PrintFunctions` comment promises that it does. The case where no printer is installed should also behave the same through the shared path.

The file's logger using moves from `ElvelixErrorLogger` to `XpressErrorLogger`, matching `PrintFunctions`. `EpsonIcelandTaxFreeSlipPrinter` derives from this class, and the invoice and lines are handed to the base constructor. So I'll add protected read-only `_invoice` and `_lines` properties that return the inherited `invoice` and `lines`, rather than storing second copies. Tests should check two things. First, a constructed printer's `coolPrinter` equals `DefaultPrinter.Name`. Second, a subclass sees the same invoice and lines objects that were passed in.